The battle code keeps its shared per-attack working state in static fields with opaque short names such as fac, fad, fae, fal and fam. Readers keep returning to the attack resolver just to recall which one is the attacker's slot, which the target's slot, the damage value, or the skill's data values. Summoning, copy, transform, guard, taunt and message helpers read and write these fields all over, so the meaning is hard to follow and easy to get wrong. These fields should have names that say what they hold, everywhere they are used, with battle behaviour left exactly as it is.

Btl_Naibu_Syori fills a set of static fields before it dispatches on the skill's effect type. fac gets the attacker's slot from FindParaById(atk.id) and fad the target's slot. fad may then be moved to the vehicle through GetTankOrSelf. fae holds damage. fal and fam hold the skill row's data1 and data2. Other short names hold the effect type, the element, the ammo type, a critical kind and an end flag. This file both reads and writes that state. The summon helper shows the failure message through fac and takes the attacker's species from btl_para[fac].no. copy_syori copies btl_para[fad] onto btl_para[fac]. pc_hensin_syori writes fal into up_ritu[0] and adds a random amount to fam, capped at 99. gurd_syori, jyunban_henkou, SB_CENTER_SET and SB_ANIME_SET all index btl_para by fac or fad, and act_msg_syori passes fac to ShowBattleMessage.

Nothing here is broken. The trouble is that the names say nothing about what they hold. copy_syori alone has some twenty lines of btl_para[fac] against btl_para[fad], and you only get them the right way round by holding the legend in your head. I'll give each field a name that states its role: atk_idx for the attacker slot, trg_idx for the target slot, atk_dmg for damage, and atk_data1 and atk_data2 for the skill data values. The other fields follow the same pattern: atk_kouka_type, atk_zokusei, atk_tama_type, kaisin_kind and naibu_syori_end.

A cleaner design would drop the statics and pass the attacker, target and damage as parameters. The code itself argues against doing that now. The resolver comment says a branch may overwrite the attacker slot, so the original is kept in selfIdx for the death-flag check at the end. The counter path's id loop leaves the target slot at its previous value when no id matches. SB_CENTER_SET repoints the target at the attacker as a side effect that later calls depend on. Turning these into parameters would change that carried-over state and put behaviour at risk. A pure rename keeps every read and write, and every ordering, as it is. It also keeps the existing casts, such as the (sbyte) store into next_trg and the (ushort) store of atk_data1.

The rename must reach every file that touches these fields. That includes the counter check in geigeki_last_check, the race damage bonus, CalcHitDamage, the resolver itself, and probably more files I still need to check. I'll search the whole project for each old identifier rather than trust a partial list. Short names like fad or fae can also turn up inside other words or in comments, so a blind text replace is risky. Comments that name the fields need the new names too. Two examples are the note in pc_hensin_syori about the turn count and the note in neraituke_syori about pointing trg_list entries at the target.

I also need to check that no new name clashes with an existing local or parameter. Many of these functions take a parameter called atk or use short locals such as a, b and f. None of those collide with atk_idx or trg_idx. A method that declares its own local with one of the new names would silently shadow the static field, so that is worth a careful look. The Japanese debug format strings stay as they are. Only their arguments change.

A test should pin down that behaviour is the same. The project has to build with no reference to the old names left. Replaying fixed battle scenarios under a fixed random seed should give the same results as before. I'd check a few specific outcomes. copy_syori on a target with hp 250 should raise a low attacker to 51 and set its attack to double the target's. pc_hensin_syori should cap up_turn[0] at 99. neraituke_syori should set next_trg to the target slot for every trg_list entry from 0 to 22. The off-field-map summon should still show message 18 for the attacker and set data1 to 0.